The unit-reading loop and the DocumentAssignment loop use vague local names such as node, nn and node0. In the document loop, one node variable holds the resolved document and node0 holds its DigitalFile child, so it is hard to follow which node goes to cvt_make_file in each branch. I want these locals renamed to say what they hold: the name and prefix elements of a unit, the resolved document node, and its DigitalFile. Behaviour must not change at all, so the fallback path and the file path are easy to review and maintain.

For each DataContainer/Unit, the unit loop reads the Name child into nn and the Prefix child into node. It copies their InnerText into unit_name and unit_prefix when present, and both start as empty strings. In the DocumentAssignment loop, node is the result of cvt_find_refnode on the reference node. node0 is that node's Views/DocumentDefinition/Files/DigitalFile. If node0 is null, the document node itself is passed to cvt_make_file. Otherwise node0 is resolved through cvt_find_refnode again and the result goes to cvt_make_file. None of this is wrong. The trouble is that node means "prefix element" in one loop and "resolved document" in the other, and node0 says nothing about what it is. Readers have to trace each line back to see which element reaches cvt_make_file.

The plan is a rename only. nn becomes name_node and node becomes prefix_node in the unit loop. node becomes doc_node and node0 becomes digital_file in the document loop. I keep every declaration where it already is, including the split declare-then-assign of the prefix variable, and I leave every XPath string, null check and call order untouched. That keeps the change purely lexical and easy to verify. file_node, ref_node and uidRef already read well, so they stay as they are.

All the renamed variables are local to their loop bodies, so nothing outside those loops needs to change. I should still check that no new name collides with another local or field in the same scope. The compiler would catch a clash in the same scope, but a field with the same name could be shadowed without any warning. Existing tests are enough here. They should show identical unit name and prefix handling and identical cvt_make_file arguments, both when the document has a DigitalFile and when it does not.